Inserting a cross-drill plug today leaves no drilled hole in the part. It only records a cavity attribute on a sketch. It also places the drill at the face point nearest the origin, not at the point the user picked. The wanted behaviour is a real cut of the given diameter and depth at the picked point, so that the part actually shows the construction hole where the user put it.

In Insert_Construction_Holes.cmdOK_Click, the code looks only for a selected Face2. It takes the cavity centre from oFace.GetClosestPointOn(0, 0, 0), so the pick location is ignored. It then sketches a single point at the origin, and no geometry is removed. I'll fix this in two steps. First, I'll keep the selection point with GetSelectionPoint2 alongside the face, and project it onto the face. Second, I'll build the drill as a revolve cut: a rectangle of radius by depth beside the axis, which runs along the inward normal, revolved about that axis. Rather than depend on a sketch plane, I'll get the radial direction by orthogonalising a fixed axis against the normal. I'll switch from X to Y when the axis is close to X, so the result never degenerates. Diameter and depth need converting from the document's units to internal units. If there is no pick point, the routine should bail out.

The test fires a ray at (0.02, 0.01, 0.005) along −Y with diameter 6 and depth 20. It then asserts four things: XD1 exists as a "RevCut" feature, the cavity data reads type XD with diameter 6, a cavity face is found, and the cavity face's box starts at (0.02, 0, 0.005). That last check pins the hole to the picked point on the face.